The image-effect code across the project carries casts that do nothing, such as casting a value to float when it is already float or to double in a double expression. They clutter the arithmetic. Remove them without changing any computed value, so the scaling and geometry stay easy to read.

In this file, flK is computed as the box height minus 100, divided by a float-cast viHeight. The whole quotient is then cast to float again. Since one operand is already float, the division yields a float and the outer cast adds nothing. dRadius is viWidth cast to float, divided by 2 times Math.PI. Math.PI is a double, so the denominator is already double and the division happens in double. The float cast only narrows viWidth before it widens again. For any realistic pixel width an int converts to float exactly, so dropping that cast leaves the result unchanged.

I keep the (float) on viHeight, because without it the flK division would be integer division and would truncate to zero. That is the one cast that matters. Other files carry the same kind of redundant (float), (double), (int) and (byte) casts, and I'm cleaning them too. A check should confirm that flK, radius and the rendered output do not change for the same input sizes.